The level-up panel's experience gauge fills to the wrong point. It divides the footballer's total experience by his experience within the level, as if that were what the level requires. The gauge should show how far he is into his old and new levels: experience earned within the level out of what that level needs to reach the next, per his rarity's footballer levels data.

Right now `ratio` gets `m_OldExperience` over `m_OldLevelExperience`, and `m_Experience` over `m_LevelExperience`. The level-experience fields are the experience he already has within the level, not what the level needs, so the quotient is usually above one. `Clamp01` then pins both ratios near 1 and the animation through `levels + new_ratio - old_ratio` goes wrong. The requirement lives in the footballer levels rows, keyed by rarity and level. So I'll make `ratio` take the level experience and the level. It looks up the footballer's `rarity_id` through `PcFootballerDataManager.Get` using `m_param.m_Id`, then reads `experience` from `FootballerLevelDataManager.Get` for that rarity and level. That means it can no longer be static.

The level passed must match the experience: `m_OldLevel` with `m_OldLevelExperience`, `m_NewLevel` with `m_LevelExperience`. A row whose required experience is zero or below, probably the top level, still gives 0. The clamp stays as a guard. I still need to check whether `m_Experience` and `m_OldExperience` are used anywhere else, and whether `Get` can return null for an unknown id. A test should pin down that a footballer halfway through a level's requirement shows a half-filled gauge. It should also check that a multi-level gain ends at the right fraction of the new level.